Importing tables through the validation factory goes wrong in a few cases. An HQMS_Criteria row of list type whose table has no SysCodeTypeSID column should produce a "025" validation error. Empty cells on criteria and tests should pass. Item user-defined fields should be checked against the data type set for them in setup. Right now, Boolean UDFs are checked by conversion to a date, and Integer and Currency UDFs are not checked. Bad imports should be reported, not crash the import or slip through.

The list case of the criteria value rule reads _table.Rows[rowIndex]["SysCodeTypeSID"] without checking that the column exists. If an import lacks that column, this probably throws and never reaches the "not found" path that yields a "025" error. I'll guard on _table.Columns.Contains and treat a missing column as a null description. SysCodeIdByDescription then returns 0 and the normal error is reported. The number checks in the criteria and test rules dereference DataTypeSID.SysCodesID with no null-conditional, so a blank data type would throw. I'll add ?. there too. In the UDF rule, Boolean currently falls through to the Date/Time conversion, as the old comment admits. "true" is then judged as a date, and nonsense like "maybe" may or may not be caught for the wrong reason. I'll give Boolean its own branch using Utils.CanConvertToBool, with a "051" message. I'll also route Integer and Currency to the decimal conversion that Number uses.

I'll also drop the stray "77" from the key-parse message. Tests should cover several cases. A null CriteriaStatement passes. ValidateTable on a list criteria with no type column reports "025". A DBNull DecimalPlaces on a test passes. With UDF1 set to Boolean and UDF2 to Integer, "true" with an empty UDF2 passes, and "maybe" with 5 yields exactly one error at row 1 on UserDefined1 starting with "051".